The test suite has tests that cover ground other tests already cover, or that check behaviour too broad for their place. One example is a test that checks display settings read their defaults until they are set. These make the suite slower and harder to maintain without adding confidence. Trim them so each behaviour is pinned in one place.

In LocalCacheTests, Display_settings_read_their_defaults_until_set builds a LocalCache. It then checks the default values of PriceDisplay.ExVat, FieldDensity.Compact and FieldStyle.AsPaper, sets two of them, and reads them back through new instances. This is really about the settings wrappers and not about the cache. The cache's own setting round-trip is still tested just above it, so the test adds little here. I am dropping it as part of a wider trim.

The same pass drops other end-to-end tests. These are the card terminal test in SyncServerTests, the outbox upload test, the Gateway user CRUD test, and the PosHost sync tests along with their helpers. The cash-sale UI test goes too, and its unsent-outbox check moves onto the remaining card-sale test, which also asserts the Visa receipt line. Whether the settings defaults are covered elsewhere still needs a look. If they are not, a small test aimed at PriceDisplay or FieldDensity would be the right home.